The mission browser's selected-mission panel offers only start and back. Players cannot share a mission they are viewing or report it, even though the browser already supports sharing a selected challenge and reporting. The panel needs a more button that pops out share and report, wired to those existing actions. The legacy scene test should exercise both end to end: an empty share name sends nothing and a real name sends once, and a report with "Other" refuses empty text and then reaches the server.

Today BuildMissionBrowser gives the selected panel a StartButton and a BackButton, and nothing else. The test opens a mission with id 5301, waits for GetMatchingLevels and the empty top-designs results, then clicks back. The browser component probably already has ShareSelectedChallenge, ReportButtonPressed and a selectedMoreButton field waiting for a popout. Nothing in the built scene reaches them, so share and report cannot be used or tested.

In the builder I'll add a MoreButton under the selected panel with an MEButtonPopout component. The button's onClick toggles the popout, whose buttons are ShareButton and ReportButton targeting those two browser methods. I then set selectedMoreButton to the popout. I am reusing the popout rather than putting two loose buttons on the panel because the browser expects one more-menu it can manage. Other code may assume the popout exists, which I should check. The summary comment on BuildMissionBrowser needs updating to list the more (share, report) buttons.

The test should drive this through LegacyScenes.Line, as a user would. It opens more, then share, and sends with an empty NameInput, which must send nothing. Then it types alan, sends, and closes. For the report, it picks Option3 (Other) and advances with empty text; the text screen must still be active. Then it types "Not a mission", advances and confirms the email screen. The assertions: SendChallengeToUser is called exactly once, with recipientName alan and challengeId 5301, which also proves the empty attempt did nothing. And a stored report with AssetUID 5301 and message "Not a mission" shows up, waited on with RunUntil because the server can be slow. The existing back-button check stays as the last step.